In the unpaid-order countdown (the `finishPay == 2` branch), the two times are called `dt1` and `dt2`. A reader cannot tell which is the current time and which is the close time. Rename them so the expiry check and remaining-time math read clearly, with no change in behavior.

Both values come from `V.GetDateTimeUTC1970FromTicks`. `dt1` is built from `SystemTime` and `dt2` from `closeTime`, each multiplied by 10000000. The code then tests `dt2 < dt1` to decide the order has expired and collapses `spTimer`. Otherwise it computes `dt2 - dt1` for the label. Nothing is wrong with the logic, but the numbered names hide which operand is which. That is exactly where a swapped subtraction or an inverted comparison would slip through review. I will name them `now` and `close`, so the check reads `close < now` and the span reads `close - now`.

This is a pure rename inside the method. I keep the strict less-than, so when `close` equals `now` the code still takes the countdown branch as before. The `oneSeconds` span, the `lbTimer` format and the timer setup stay untouched. The names are local, so nothing outside this block should need updating. Any existing test should pass unchanged. Useful tests would cover two cases: a close time earlier than the system time collapses `spTimer`, and a later one shows the remaining minutes and seconds.